When a device is removed from the project while its editor is open, the editor is closed only after the device is already gone, so its save and cleanup run against a removed object. The open editor should be saved and closed before the device is removed.

Today the remove-button handler reads the device Guid from the button's DataContext. If it is not empty, it calls RemoveDeviceFromProject on the primary project. Only if that succeeds does it call ReinitializeThisControl and then CloseCurrentEditor. Closing the editor is what saves and disposes it. So the editor for the removed device is saved and torn down after its object has left the project, and probably after the model has been rebuilt without it. That order is backwards.

I'll call CloseCurrentEditor before RemoveDeviceFromProject, and correct the comment so it says the model is rebuilt after the editor is closed. I'll keep the existing call after the rebuild, but I still need to check that CloseCurrentEditor is harmless when no editor is open. If removal fails, the editor is already closed. That seems acceptable, but I should confirm it does not leave the view inconsistent.

A test should open a device's editor and remove that device. It should check three things: the editor is saved and disposed before removal runs, no error occurs, and the device is gone from the project.